Card holders cannot be created or edited through the full edit form. The service's create-for-edit and update-for-edit flows are compiled out because they target a flat edit DTO and tables that no longer match our model. In particular, the edit DTO now bundles a CardHolderEdit, and time zones are devices. These flows should work on the current data model. A created card holder should get its company, company contact, expire date and generated photo. An edit should store the changed names and keep group membership, keywords, notes, time zone and expiry notifications working.

Right now UpdateCardholderForEdit and CreateCardholder sit inside an `#if false` block, so nothing compiles or calls them. The comment on the block explains why. They read a flat CardHolderForEditDto with its own Id, UAGId, ActivationDate, Notes and CustomFields, and they look up the default time zone in a TimeZones table. Our CardHolderForEditDto carries the core fields in a nested CardHolderDto of type CardHolderEdit. Time zones live in Devices, with a device type that marks them as time zones.

I want to re-enable the block and rewrite its reads against the current shape instead of writing new flows from scratch. The ordering in UpdateCardholderForEdit matters, and its doc comment spells it out. Group and packet checks run first. The old activation date is read before ObjectMapper.Map overwrites the entity. The UAG is saved before the panel users are pushed. Keeping the bodies keeps that order.

The edits are mostly mechanical. Every use of the card holder id becomes `(int)cardholderInput.CardHolderDto.Id`. Notes and the user-defined values come from CardHolderDto. The activation date becomes StartDate on both sides of the comparison, so the entity's StartDate is read as the original value. The default time zone query becomes `Context.Devices` filtered on `DeviceType.Timezone` and the name "Default"; it still falls back to 0 when none matches. CreateCardholder records the id in `_cardholderId` rather than `_updatedcardholderId`. CreateNewCompanyContact receives the loaded `cardholder` entity instead of the input DTO, which probably matches its current parameter type; I still need to check that.

UAGId on CardHolderEdit is nullable, so `!= 0` becomes `> 0` and the value is taken with `.Value`. A null UAG compares false and leaves group membership alone, as the comment intends. Negative ids are now skipped as well. Some behaviour stays as it is. An unknown id still makes the first FirstOrDefaultAsync return null and throw when its date is read. Keywords still split only on ", ". The time zone update still goes through ExecuteUpdateAsync outside the change tracker before the entity is loaded.

Other pieces have to come with this. The re-enabled code calls helpers that need implementations on this model, including AddSpecificCardholderToPAUserGroup, the keyword, note, clipping-rule and company-contact updates, expiry notification sending and avatar handling. CardHolderForEditDto needs the remaining edit inputs it reads: offline access, StartDate, keywords, time zone, company fields, expire date, idempotency key, avatar, blob fields and the alternative UAG fields. ObjectMapper.Map from the edit DTO to CardHolder needs a mapping that flattens CardHolderDto into the entity. The existing CardHolderEdit-to-CardHolder map alone won't cover it, so an AutoMapper map with IncludeMembers on CardHolderDto is the natural fit.

A test should drive both methods, which are non-public, by reflection inside a unit of work. It should create a card holder with a last name, department, company name, AutoGenerate, a salutation and an expire date 30 days out. Then it should assert the stored company name, a company contact that contains the last name, the expire date, and a photo blob row whose Id is the card holder's PhotoId, whose RefId is the card holder and whose type is Photo. Next it should call UpdateCardholderForEdit with only the id, new names and the department, and check that the stored last and first names changed. That covers the mapping path and confirms that a null UAG and null optional fields don't break the update.